Plot plugin discovery breaks outside Windows. On Linux the folder derived from the entry assembly loses its leading slash, so the search starts from a wrong, relative location and plot types in assemblies beside the executable can be missed. It should resolve to the correct absolute folder everywhere.

InitList takes Assembly.GetEntryAssembly().CodeBase, which is a URI, and strips the scheme by hand. If it starts with "file:///" it removes 8 characters, and otherwise it removes 5 after "file:". On Windows, "file:///C:/..." becomes "C:/...", which works. On Linux the URI is "file:///home/...", and removing 8 characters leaves "home/...". That is a relative path, so the search runs from the wrong place. The manual approach also never unescapes the URI, so a folder containing a space would probably keep "%20" and not resolve. I could add an OS check to strip 7 characters instead of 8, but that adds a second fragile special case and still leaves escaping and UNC hosts unhandled.

Building a Uri and reading LocalPath covers all of these cases. It keeps the leading slash on Linux, returns a drive path on Windows, unescapes characters and maps host URIs to UNC paths. I keep CodeBase rather than switching to Location so that nothing else about the lookup changes. The file still imports Solrilor.TpcAccess.General even though this code does not seem to use it, so I drop that as part of the wider cleanup of stale usings. A test should check that the resolved folder is absolute on Linux and that a folder name with a space comes back decoded.